The trade-money charm keeps its payout in a local called `num`. That name says nothing about what the value is, and it is used for the base amount, the MoneyDrop-boosted amount, and the amount sent to the client. Rename it so the method reads clearly. Behaviour must stay exactly the same, including the money added and the message text sent to the player.

In `Charm_TradeMoney`, the amount is read from `addMoneyByLevel` using the clamped level index. The code then adds the MoneyDrop percentage, truncated by the int cast, and passes the total to `AddMoney`. For a `PlayerAvatar` it also sends "TradeMoneyAdded/" followed by the amount. All of this runs through one local named `num`, which is opaque. Renaming it to `money` makes the flow obvious without a second local for the base amount. The bonus is computed from the value before it is reassigned, so a single variable still reads correctly.

This is a pure rename, so the arithmetic, the cast, the try/catch around the client message and the message format all stay as they are. The same cleanup is happening in the other charms (`Charm_TooCloseDamage`, `Charm_NearMagicBullet`, `Charm_BrokenSapphire`, `Charm_IncreaseMpRegenOnGuard`), and I'll keep names descriptive in the same way here. A test should pin down that a base of 100 with MoneyDrop 50 still yields 150 added and the message "TradeMoneyAdded/150". Fractional bonuses should still be truncated.